The startup list shows each entry but gives no recommendation, so users cannot tell what is fine to turn off. For example, a file-sync client should say it is worth keeping only if they use sync, and an ordinary chat app should say it is not needed at startup. Working out the program path from a command line is unreliable in several forms: quoted paths, unquoted paths with spaces, service-style prefixes and blank strings. Trimming a process's memory should report whether it actually worked, and it should report failure for a process that has exited.

Today the startup test writes one Run value, "SpeedDoctorTest Realtek audio", with a quoted "/usr/bin/true" command. It checks that the entry is marked Keep and Enabled, that its Exe comes out as "/usr/bin/true", and that disabling it through StartupManager.SetEnabled works. Nothing checks what the user is told about an entry. Nothing checks the call that trims a process's memory. The command-line parsing is only exercised through that one quoted case.

I want each startup entry to carry a plain advice string, so the test should add two more Run values next to the existing one. "SpeedDoctorTest OneDrive" with "/opt/sync/sync.exe /background" should read "Keep only if you use file sync". "SpeedDoctorTest Chat" with "/opt/chat/chat.exe" should fall through to "Not needed at startup - safe to turn off". Both strings need to match exactly, since they are what the user reads. The finally block has to delete all three values, not just the first. Only the first entry is toggled, so only its StartupApproved value needs removing.

The exe extraction probably belongs in one shared helper that both the startup code and the service or uninstall code can call, rather than each having its own split-on-space logic. That helper gets its own test class. The cases to cover are:
- A quoted path containing a space, followed by arguments.
- An unquoted path under "Program Files" with a trailing switch. This is the case a naive split breaks, so the parser has to see the ".exe" boundary.
- A Unix-style path without an extension. Here the first space is the only boundary.
- A "\??\" prefix, which must be stripped.
- A whitespace-only string, which should give null instead of an empty path.

The uninstall test in the other file relies on the same idea: an unterminated quote or an empty command should throw InvalidOperationException instead of launching something odd.

For trimming, I want Native.TrimProcess to return a bool. The test starts "sleep 30" and expects true while it runs. It then kills the child, waits for it to exit, and expects false for the same id. Waiting for exit matters, or the second call could race the kill. The risk is that the id is reused by some other process in between. That is unlikely in that window, but it is worth keeping in mind if the test ever turns flaky.